The service code has picked up small readability problems. Several methods store a value in a local variable only to return it on the next line. The Accept-Language setup spells out the full namespace for the current thread. None of this changes behaviour, but it adds noise and draws analyzer hints. I'd like these spots tidied so the code reads directly. Request headers, HTML body extraction and XML deserialization results must stay exactly the same.

Right now the client setup builds the Accept-Language value from System.Threading.Thread.CurrentThread.CurrentCulture.Name with the namespace written out in full. Elsewhere in this file, the HTML helper assigns the body node's InnerText to bodyText and then returns it. The two upload methods deserialize into a local named result and return that. The same temporary-then-return pattern shows up in the formatter extension and in LoadConfiguration in other files. Nothing is broken. It is just redundant code that IDE suggestions flag.

I'll return the expressions directly and shorten the thread reference to Thread.CurrentThread. That shortening only compiles if System.Threading is imported in this file, so I need to check the usings and add the import if it is missing. The other route would be to keep the locals and rename them for clarity, but they carry no extra meaning. Dropping them is the smaller and clearer edit.

None of the semantics move. The null-conditional chain on DocumentNode still yields null when there is no body. The cast on Deserialize still throws in the same places inside the existing try blocks. The header string keeps its shape, including the leading comma for an invariant culture that the comment describes. Tests should pin what must not drift: the Accept-Language header for a given culture, null versus text from the body extraction, and the deserialized TemporaryDocumentsBundleId and StringResultType values. Existing tests covering these paths should pass unchanged.